The shared UI and data library that this project builds against now puts everything under the root namespace VelvoVex instead of RR. This company control, and the forms around it, still refer to RR.Linkage, RR.Controls.Button.rrButton, RR.SQL.rrDbDataReader and RR.Language, so the project no longer compiles against the current library. Every reference should point at the library's current namespaces. The control must keep working as before: it looks up the company name, shows the membership state and demo expiry date, and shows the localised Remove button and click-to-log-in text.

This control keeps a Linkage in L, and L's SqlCon runs its queries. It has a Remove button of type rrButton, created in InitializeComponent. When it loads company info, it selects the company name by comp_code and reads the result through an rrDbDataReader. It turns memState into display text through Language.GetText. For "demo" it adds an expiry suffix, and an unknown state falls through to the default branch. setLanguageText sets the button and message captions. Every one of these library references is written fully qualified with the RR root.

The problem is only the namespace. The library's types now live under VelvoVex, so each RR-qualified name no longer resolves. The type names themselves stay the same: rrButton, rrDbDataReader, Linkage, Language. So the fix is to swap the root qualifier and nothing more. This file already qualifies every library name in full rather than relying on using directives. I will keep that style and write VelvoVex.Linkage, VelvoVex.Controls.Button.rrButton and so on. Adding a using VelvoVex and shortening the names would also work. It would change more text, though, and mixing styles in one file makes the rename harder to check.

No behaviour should move. The SQL string, the dr.Read() handling, the switch cases and their default branch, and the demo expiry formatting all stay as they are. The language keys must stay exactly as written, including "mulicomp.expires%" with its unusual spelling. The translation data is looked up by key, so tidying a key here would silently fall back to the default English text. The designer-generated InitializeComponent needs the same qualifier change, or the form designer and the build will both break at the button's construction.

The rename has to be made across the project in one go, or the build stays broken. The multi-company form, the admin setup form and the connect form all use RR types and RR.ClientSettings. Their using directives need the same treatment. Some related namespaces move as well: Postgresql.Setup and its Tools and Configuration now sit under VelvoVex.Postgresql. The connect form's databaseTimeout becomes an int rather than the string "30", which suggests the library's connection API now expects a number. Any other callers that pass a timeout probably need a look. A using for TM.Synchroniser.Tools also drops out of the multi-company form; I should confirm nothing in that file still needs it. After that, I should search for any stray "RR." left anywhere.

For checking, the main gate is that the solution compiles against the current library with no RR references left. Beyond that, a test or manual run should confirm the control still fills in the company name from the database. It should also show the correct localised label for each memState value, append the expiry date only for "demo", and show the Remove and click-to-log-in captions in the current language.